The 48 kHz rate, the 256-frame default block and the 64- and 128-frame low-latency blocks are written as bare numbers in the mixer and again in the capture queue, block pump, record aligner, GPU diagnostics and VST host. Nothing ties these copies together. If one changes, the others silently go stale, and timing, buffer sizing or meter behaviour drift apart. Each of these values should be defined once, and every place that depends on it should follow automatically.

Right now `MixFormat` is built with a literal 48_000 even though `Rate` is declared directly below it. `AudioMixer` also carries a private `Block = 256` next to the public `FramesPerBlock`, and it appears to be a stale duplicate. The bigger issue is how the render loop picks `blockFrames`. It hard-codes 64 for mic monitoring and 128 for instrument playing. Meanwhile `MonitoringBuffer` sizes its render target from `MixerFrames` and a literal 48000, so those two numbers already have to agree with the mixer, and only by coincidence do they. I'll point the mixer at `MonitoringBuffer.MixerFrames` and `InstrumentFrames`, build `MixFormat` from `Rate`, and drop the duplicate `Block`. `Rate` is a const, so using it in a static readonly field declared above it is fine.

Elsewhere, the literal 48000s become `AudioMixer.Rate`, the 256 defaults become `FramesPerBlock`, and the 100-ns tick constant becomes `AudioClock.Second`. One thing needs care in `CaptureQueue`. The old code cast `i` to long before multiplying, so `AudioClock.Second` probably needs to be a long for `i * AudioClock.Second` to stay out of int overflow. I'll confirm its type. Everything here should be behaviour-neutral. A test should pin down that `MixFormat`'s sample rate equals `Rate`, and that the exclusive, input-monitoring, instrument and default branches still give the same block sizes as before. It should also check that `MonitoringBuffer`'s render target for 48 kHz matches the mixer's monitoring block.